The delivery-document import code in IOManager is hard to read because its local variables and parameters have cryptic or misleading names: `dd`, `paramOldNumber`, `paramOldTime`, `pos`, `posTo`, `pbDDTDetail`, `InternalCauseHQ`, `PBCauseId`, and a bare `ts` timestamp in GetStyleStocks. Some of these suggest meanings they don't carry, such as "old" values or a particular sales system. Please give them names that say what they hold, so the import and stock-delta code can be followed and reviewed safely. Behaviour, stored procedure calls and query parameters must stay exactly as they are.

Right now CertifyDeliveryDocument builds three SprocParameter objects called `dd`, `paramOldNumber` and `paramOldTime`. They are passed to DeliveryDocumentsCertify_1_13, and `dd` is reused for DeliveryDocumentsCreateFictiveSupplierPurchaseMovements when the destination store's company id isn't 1. Nothing about them is "old". They carry @DeliveryDocumentId, @ExplicitDocumentNumber and @ExplicitDocumentDate, taken from the document's id, DocumentNumber and CreateTime. Naming each variable after its parameter (deliveryDocumentIdParam, explicitDocumentNumberParam, explicitDocumentDateParam) makes the call sites read directly against the sproc signature.

The same problem runs through the rest of the import path. The validation method calls the source and destination stores `pos` and `posTo`, even though it rejects a source that isn't a warehouse. A source that must be a warehouse can't sensibly be called "pos". These become sourceStore and destinationStore, which also matches the result properties they're assigned to and the `sourceStore` parameter already used by CreateDeliveryDocumentDetails.

The incoming DTO lines are called `pbDDTDetail`. The prefix is unclear and reads like a specific external system. I'll use apiDDTDetail so it's obvious these are the incoming API detail objects, as opposed to the persisted DeliveryDocumentDetails `ddtDetail`. That change covers the loop variable in CreateDeliveryDocumentDetails and the matching parameter of CreateDeliveryDocumentDetail. I'm renaming rather than restructuring. It would be tempting to merge the two company-id-not-1 checks or change the price-list fallback, but that would change behaviour, and this task is readability only.

In the header-creation code, `InternalCauseHQ` is the cause used when the external cause code isn't found. It is picked by key 8 or 4 depending on whether the destination's company id is 1, so "HQ" is only half true; fallbackCause describes its role. `PBCauseId` isn't an id at all but a Causes object, so it becomes `cause`, and the CauseId assignment uses it. In GetStyleStocks, the public parameter `ts` becomes modifiedAfter, because it's compared with ModifyTime through @p1. Renaming a public method's parameter can break callers that pass it by name. I need to check the callers of GetStyleStocks for a named `ts:` argument. Positional calls are unaffected. The comment that mentions ts gets updated to match.

Edge cases are mainly about missing a spot. Every use of each old name has to change together, including the interpolated message strings such as the "is not a Warehouse" exception, which formats the store object. The argument order to ExecuteSprocParametrized and to the query's object array must stay the same, because the sprocs take named parameters and the query uses positional @p0/@p1. No string literal, sproc name, criteria text or key value changes.

For tests, the existing import behaviour is what needs pinning. Certifying a document should still pass the same three parameter names and values. A company-id-not-1 destination should still trigger the fictive supplier purchase movements sproc with only the id parameter. An unknown cause code should still fall back to cause 8 or 4. A non-warehouse source should still be rejected with the same message. GetStyleStocks should still return only rows changed after the given time.